On the user settings screens, saving warm-up sets or workout increments fails silently whenever anything goes wrong. A non-whole number such as "2.5" for warm-ups, a failed server call, or a missing mass unit setting all leave the user with no message, and nothing tells them the save did not happen. Also, when Min is larger than Max (for example Min 60 and Max 40), the app shows an error but still stores both values locally. I want every failed save to show an alert, and an invalid min/max pair to be rejected without storing either value.

Today the warm-up save handler runs int.Parse on WarmupEntry.Text, updates the server, then writes the local setting and calls ResetReco. All of this sits in a try with an empty catch. A decimal entry, a network failure or any other exception ends the handler with no feedback. The increments handler behaves the same way. Its empty catch hides a null massunit setting, which makes the line that builds the MultiUnityWeight throw. It also hides a failing server call.

The min/max problem is an ordering issue. Each branch that builds Max or Min immediately writes workout_max or workout_min to LocalDBManager. The Min.Kg > Max.Kg check only runs afterwards. So the alert and early return skip ResetReco and the server update, but both invalid values are already stored. I plan to keep building Max and Min where they are now, and move the two SetDBSetting calls to just after the comparison, each guarded by a null check. Moving the whole validation earlier would mean duplicating the unit conversion, so I prefer this. workout_increments is still written before the check, and the else branches that clear workout_max or workout_min to null also still run before it. A cleared value leaves that side null, so the comparison cannot fire in that case anyway. The comments describing the return path need rewording to match: only workout_increments is stored by then.

For the silent failures, I plan to fill both empty catches with an alert through UserDialogs.Instance.AlertAsync. It uses the existing AppResources.PleaseCheckInternetConnection and ConnectionError strings, so no new resources are needed. The message is generic. A parse error or a null massunit will also show the connection text, which is imprecise. A more specific message per failure could come later. For now the point is that the user learns the save did not go through. The handlers are already async lambdas, so awaiting inside the catch is fine. The comments that mention "the empty catch" need updating too.

The other settings screen has the same pattern. Its catch blocks, including the one around the UnitEntry save, which uses Convert.ToDecimal with invariant culture, are also empty. They should get the same alert so the behaviour matches across screens. Their comments should stop promising a silent stop.

Tests should check these cases. Min 60 with Max 40 shows the MinValueShouldNotGreaterThenMax alert and leaves workout_min and workout_max unchanged. A valid pair stores both values with dots as the decimal separator. A Max of 0 still writes nothing for workout_max. "2.5" in the warm-up field shows the alert and stores nothing. A server call that throws shows the alert instead of returning quietly.